The callbacks class still carries traces of an old registry-based lookup, even though every path method now derives the DeviceConfig.xml location from the executing assembly's folder. ReadRegistry still opens a handle to the local-machine registry root it never uses, the file still imports the Win32 registry namespace, and the local for the config path is misspelled "InstationPath" everywhere. GetRegistryPath also shuffles the value through a redundant temporary. I want this dead registry dependency and the clutter gone so the code reflects how the config file is actually located, without changing any returned paths or behaviour.

Today every config-path method here builds the same string. GetRegistryPath, ReadRegistry, ReadTemplatePath, GetFdtDtmImagePath, GetFdtDtmLanguageStringsPath and GetLoggerPath each take the directory of the executing assembly's Location and append \DEVICE_CONFIG\DeviceConfig.xml. All of them except GetRegistryPath assign that to DeviceDtmConfigFile and then check whether dataReaderDTMCOnfig is null. Nothing actually reads the registry. The only registry touch is in ReadRegistry, which assigns Registry.LocalMachine to a RootKey local and never uses it. That local is the only reason the file imports Microsoft.Win32.

The problem is leftover code, not a behavioural bug. The method names still say "Registry", but the lookup is file-based. The unused RootKey and the import suggest a registry dependency that does not exist. For anyone reading or porting this, that is misleading. I drop the RootKey line and the using directive. Nothing else in the file should need Microsoft.Win32, though I will confirm it compiles cleanly without it.

The local "InstationPath" is a typo for "InstallationPath", and it is repeated in six methods. I rename it in each one. In GetRegistryPath the value goes through strregistrypath, which starts as null, gets assigned, and is then returned. That is just noise, so I return InstallationPath directly. The returned string is the same expression as before, so callers see no difference.

The code suggests a bigger refactor: pull the repeated path expression into one helper or a field, or rename ReadRegistry and GetRegistryPath to match what they do. I am deliberately not doing that here. Those method names are public and are probably invoked by callers elsewhere in the project, maybe through interfaces or reflection given the callback style. Renaming them risks breaking consumers, and that deserves its own change. Consolidating the duplicated expression is tempting but would mix a structural change into a cleanup. I keep each method's body the same shape, with the same assignment to DeviceDtmConfigFile and the same null check on dataReaderDTMCOnfig afterwards. The misspelled field dataReaderDTMCOnfig stays as is, since it is a field and may be referenced beyond these methods.

Edge cases are limited because the semantics don't move. Assembly.GetExecutingAssembly().Location can be empty in some hosting scenarios. Path.GetDirectoryName would then behave as it already does, so I am neither fixing nor introducing anything there. The hard-coded backslash separator also stays.

The related interface work uses the same reasoning: XML doc comments that talked about a "registry system" are being reworded to say "the frame's communication channel". This change is simply the code side of removing registry wording that no longer matches reality. For tests, I would pin that each of the path methods returns, or sets DeviceDtmConfigFile to, the assembly directory combined with DEVICE_CONFIG\DeviceConfig.xml, exactly as before. That guards the rename and the GetRegistryPath simplification against accidental drift. A build check would confirm the Win32 import is no longer needed.